The payment and points code in the PosOne module is hard to maintain because several of its fields, and one event, have meaningless names. Examples are the shop identifier, the stored-value-payment flag, the original bill's parameter set, the regional-points switch, and the card-payment detail set. A reader cannot tell what a check such as "flag && allowed && !NotInte" means without tracing every assignment. Comments even refer to these opaque names. All of them should get descriptive names in every file that uses them, and the comments should be updated to match. Runtime behaviour must stay exactly the same.

The class is a partial spread over several files. Its state is kept in fields whose names carry no meaning. In company mode the no-weighted discount lookup passes WaJRK3pX06 to Customer.SelectData, and that field is clearly the shop ID. The points logic gates on LyxRL7EtBo, which is set elsewhere to whether sale.SaleDetail has a row with the CZFK payment ID. That makes it a "has stored-value payment" flag. On an exchange or return by bill, the source row comes from c4MRnsbkxN.Tables[0] by row index, and RecaIntegralWhenBack reads its POSParameter table, so it holds the original bill's parameters. BQiRePityV decides whether the RegionVipIntegral option is applied. The handler copied in RaiseDisplayMessage and its sibling is dqmR7Qr5XO. Other fields cover the SOA2 option, the shop's card payments, the cash-discount payment ID, the VIP payment row handle, the deposit-set-amount flag, and the per-item card payment dataset.

The fix is a pure rename to names taken from how each member is used. I could instead add wrapper properties with good names, or keep leaning on comments. The existing comments show where that leads: text like "vmDRITs6qx records which payment the discount belongs to" explains the field only in its own terms. Wrappers would leave two names for one value. Renaming the declarations and every reference, and rewriting those comments, removes the problem instead of papering over it.

Because the class is partial, every file that touches these members must change in the same step, or the build breaks. That covers the payment-form files, the integral recalculation file and the card-payment dialog handlers. Renaming the event is the riskiest part. Subscribers in other classes probably attach to it by name, so I still need to search the whole project for them. I also need to check for designer code and for any string-based reflection or serialization that might name these members. The reflection calls I know of read ReturnAmount and IsClearInput on the dialog, not these fields.

Nothing about logic, conditions or order changes, so the tests should show identical results before and after. They should cover:
- the company-mode discount lookup by shop ID;
- points calculation with and without a stored-value payment;
- the exchange-by-bill path, which reads the source row by matching position;
- RecaIntegralWhenBack and RecalculatePrice, where the ckIsIntegralWouldBack parameter is nonzero;
- the regional-points multiplier;
- raising the display-message event with a subscriber that writes back an amount.